When AdjustPAM is connected and a user types a total amplitude into PPG1's middle-eye panel on the Sequence tab, the value does not reliably reach the instrument. The amplitude calculation updates the converter's data amplitudes, but those derived values are not sent out. Connecting also loads the selected PAM pattern on the measure thread, and that sequence's stop does not end cleanly. What is wanted is for a typed amplitude to reach the instrument's DATA1/DATA2 amplitudes, for connect to finish its pattern load and return to idle, and for a test to pin this down end to end.

Today NortifyTextChanged only passes a dependent parameter's change on when its text actually differs after Copy. Nothing sends a changed parameter to the instrument from that path. A model's detector that counts its inputs' edits therefore misses re-confirmed values, and the converter's Data1Amplitude and Data2Amplitude can change without being sent. My fix is to send the SCPI command for a sync-enabled parameter when connected and not synchronizing, because a sync already sends by itself. I also propagate every accepted dependency change whether or not the value moved. Patching the panel control to send directly would cover only that one UI, so I am not doing that.

Connect loads the PAM pattern through a sequence whose modules are looked up with the OPT1–OPT6 and UINT32 names. Those names are plain members of the module-type enum, so I am turning them into aliases of the matching allocations: PPG1, its second data interface, the combiner's backdoor input, and PPG2–PPG4. The pattern state's Stop calls the sequence's Stop, which stops that same state again. So I clear m_Sequence before stopping the local copy, and the re-entrant call finds nothing to stop.

The test waits after connect until Meas has no remaining task and is IDLE, because the load runs on the measure thread. A small Until helper pumps Application.DoEvents for at most 30 s and then asserts the condition. The test selects tabPageSequence, asserts the PAM4 middle control is visible, and sets NumericUpDownTotalAmp to 800. It waits for AdjustPAM_Tx_PAM4Middle's TotalAmplitude to read 800. Then, for each data amplitude on AdjustPAM_PAM4Converter, it checks that the instrument's ":OUTP:DATA:AMPL? DATA" query returns the parameter value divided by 1000.